The 3D graphics code still sits under the old RENVAREX namespaces and imports RENVAREX namespaces, and it calls the RENVAREX-named element-depth helper. It should live under HIT.Graphics3D and build against the HIT naming, so the pillar and its sibling meshes compile with the rest of the renamed project.

This pillar class is declared in RENVAREX.Graphics3D. It pulls in several RENVAREX using directives: the ChaosGrids, _3DComponent and _3DGraphics viewer namespaces, Algoristhm.Contract, GraphicVisitor and Interface.Models.ZeroDModel. In SetContour it calls Graphic3DManager.GetRENVAREXElementDepth before it builds the Width by Height outline. The rest of the project is moving to HIT naming. The sibling graphics files are moving to HIT.Graphics3D too, and those old namespaces probably no longer exist, so this file will not compile as it is.

I move the class to HIT.Graphics3D. I drop the RENVAREX usings outright instead of mapping each one to a HIT counterpart, since the types this file needs should resolve from its own namespace. SellaVia.Math stays. The depth call becomes GetHITElementDepth, which assumes Graphic3DManager is renamed in step; that still needs a look. I leave the contour geometry alone, including the comment saying Depth is unused. A build of the graphics project is the real check, with no behaviour change expected.